Several locals in the house-alert code have names that no longer say what they hold, and that makes the lifecycle logic hard to review. The boolean that reports whether the history list is complete is called `history`. The history and queue row lists are called `modeled` and `tasks`. The guardian marker coordinates are `colorX`/`colorY`. In the QA routine the source is named `test` and the task id `token`. The wanted result is clear, descriptive local names with exactly the same behaviour, so that conditions such as the Linked fallback read correctly at a glance.

The scene preparation collects three completeness flags: `activeComplete`, `queueComplete` and `history`. Only the last one reads like a collection rather than a flag. The Linked fallback tests `queueComplete && history`, and the comment above it talks about the queue and history lists being complete. A reader could easily take `history` for the rows themselves. Naming it `historyComplete` matches its siblings and makes the condition say what the comment says.

The two row lists fetched from `SummaryGroupRows` have the same problem. `modeled` holds the history group, and `tasks` holds the queue or alert_queue group, chosen by scope. Only the `task` local inside the queue loop is really a task. I am renaming the lists to `historyRows` and `queueRows`. That matches the group names passed in and lines up with the comment that queue rows come after history rows, so a shared id keeps the queue entry. I am keeping the loop bodies as they are, so the override order does not change.

In the cell drawing, `colorX`/`colorY` is the point where the dotted leader line ends, where the glow is centred, and where the diamond from `GuardianPlate` is drawn. It has nothing to do with colour, which lives in `color`. `markerX`/`markerY` describes it. In the grid layout, `width2` is the cell's width, so `cellWidth` fits. The arithmetic for the 2 by 2 grid (offsets of .153 and .35, width .15, height capped at 34) stays the same.

In `QaHouseAlertSource`, `test` is the fake `Source` and `token` is the long synthetic task id, which is 82 't' characters plus "-token". I am renaming them to `qaSource` and `taskId`. I have to replace every use carefully: the source added to `sources`, `sourceFilter`, each `RememberSummaryTelemetry` call, the `houseSignals` key lookups built as `Id + ":qa-assigned"`, and the `finally` cleanup that removes the source and its telemetry entry. If one use is missed it will not compile, so the compiler catches any slip. The string literals, such as the "qa-guardian-source" id and the check name, stay the same, so the QA output and any expectations keyed on those strings are unaffected.

I am not restructuring anything, for example by folding the three flags into a struct or pulling the row merging into a helper. A pure rename keeps the review trivial and keeps the risk at zero. The other QA and feed-parsing files are getting the same naming cleanup in parallel, so this stays consistent with them. Shadowing needs a check: `historyRows`, `queueRows`, `cellWidth`, `markerX` and `qaSource` must not clash with fields or other locals in the same methods. I still need to look at the surrounding members to confirm that. `task` and `alert` in the QA method keep their names because they already describe their contents.

For verification, the existing check "400_guardian_external_source_keeps_scoped_lifecycle" covers the renamed QA path. It should still pass with an assigned, red signal placed on qa-worker, then removed after a basic-only feed. It is restored by a detailed feed and gone again after completion. The rendering captures for the guardian cells should look identical, since only names change.